The dev autopilot's gunfire check and camera-squad check are hard to read. One check compares the mission alarm against the bare number 2 instead of saying what state it expects. The camera test uses a local helper called `Do` whose name says nothing about what it does. Its loops call the responding guards `civ`, as if they were civilians. I want these checks to read plainly, so that a failure points clearly at what broke. The behaviour, timings and failure messages of the checks must stay exactly the same.

The gunfire test waits until `MissionController.Current!.AlarmLevel == 2` before moving on to the music crossfade. The 2 is a magic number. A reader has to know the mission controller's alarm scale to see that it means "red", the combat alarm. If the scale is ever reordered or extended, the test keeps compiling and quietly checks the wrong thing. I'd rather compare against the named Red member of `MissionController.AlarmState`. I still need to confirm that `AlarmLevel` is typed as that enum, that Red is what level 2 meant, and that the controller raises Red on gunfire. If `AlarmLevel` were still an int, the comparison would not compile, and that would be a useful signal. The wait label "gunfire raises the alarm" and the 10-second timeout stay as they are.

The camera-squad test defines `void Do(SecurityCamera lens)`. It emits `TargetSpotted` with Vance on the lens's `Head/VisionConeSensor`, which is how a real sighting would arrive. The comment above it explains this, but every call site just reads `Do(camera)`, which hides intent. `ReportSighting` says what each call simulates. The trailing comments then read naturally: a second lens's sighting being just a bearing, and a repeat inside the cooldown being remembered rather than re-entered. I'm renaming the helper rather than inlining the `EmitSignal` call. It is used about eight times, and inlining would bury the sequence of sightings that the test is really about.

The loop variable `civ` is misleading. `incoming` and `CameraSquad()` are `GuardBrain`s pulled from the "guards" group, and the method's last line already writes `foreach (var guard in CameraSquad())`. Renaming every `civ` to `guard` makes the method consistent. It covers the `Any` lambda checking distance to the farthest gate, the loops that disable the squad with `ProcessModeEnum.Disabled`, and the loop that kills it with `ApplyDamage`.

The edge case I need to watch is C#'s ban on a foreach variable shadowing a local in an enclosing scope. Before renaming, I need to check that this method declares no method-level local named `guard` anywhere. The existing trailing foreach suggests it doesn't, since that loop would already clash. Lambda and foreach scopes that sit side by side don't conflict with each other. The same applies to `ReportSighting`: it must not collide with any other local function or member access in scope.

The same kind of cleanup is worth doing across the rest of the autopilot, since the file is partial. That includes the `wm` variable that actually holds the mission controller, the cryptic blockout and guard-posting helpers in the readiness test, an `ignored` array that is actually reported, and a vector called `q`. It also covers redundant casts such as `((GodotObject)b).IsQueuedForDeletion()` and `((object)g.Name).ToString()`, which can call the members directly. None of this should change logic. I'll keep each rename local and mechanical.

Since behaviour must not change, the autopilot run is the test. The gunfire check should still pass at the same point and log the same messages. The camera check should still see zero squads before the delay, then one squad entering within 2.5 units of the farthest gate. It should see no extra dispatch inside the 3-second cooldown, a second squad after 3.1 s, and no third while two are alive. A hacked camera should send nothing, and dispatch should resume once the earlier squads are dead. If any of these counts shift, a rename has accidentally captured the wrong variable.